The speed bonus for an auto-success card is inverted: slower answers earn more bonus than faster ones. On top of that, points from the previous card seem to carry into the next one. Faster cards should earn a bigger bonus, and each card should be scored from zero.

In the AutoSuccess branch, when cardTime is below pointsBalance.maxTime, the bonus is (cardTime − minTime) / (maxTime − minTime) × speedPoints. That grows as cardTime grows, so the fastest answer gets almost nothing and an answer just under maxTime gets nearly the full amount. If cardTime is below minTime, the bonus even goes negative. I am flipping the numerator to maxTime minus cardTime, with cardTime clamped up to minTime via Mathf.Max. Then anything at or faster than minTime gets the full speedPoints, the bonus falls linearly to near zero approaching maxTime, and it never goes negative. The existing guard already skips the bonus at or above maxTime. I prefer clamping to swapping the bounds because clamping also fixes the below-minTime case. A test should check that cardTime at or below minTime yields the full bonus, that the midpoint yields half, and that cardTime near maxTime yields close to zero.

Separately, pointsForCard is added to with += and never reset. The CreateCard state resets cardTime to 0 but not pointsForCard, so each card's result probably includes earlier cards' points when it goes to SetCurrentCardResult. I am resetting pointsForCard to 0 alongside cardTime in CreateCard. A test should confirm that two consecutive cards each report only their own score.